The grain shop's downloadable asset pack has no automated tests, so regressions in it go unnoticed. Tests should cover the whole flow. After the player unlocks the shop, the pack downloads with a visible progress bar and percentage, is cached locally with its version recorded, and the shop opens on the next tap. Nothing may be cached or flagged when the player is offline at the start, loses the connection partway through, or cancels. A pack cached before version tracking existed must be discarded at start and fetched again. These cases guard against half-written or outdated packs breaking the shop.

The download test class currently covers only the cross-promotion icons: a promo host constant, a helper for the icon cache folder, and tests of the promo flow. Nothing exercises the grain shop's asset bundle. That path involves the most state: a progress panel, a cached file under the session's Resources folder, the `GrainShopAssets` and `GrainShopV1.0` prefs, and the bundle slot in `AssetBundleManager`. I want tests that pin down each of these. I am leaving the product code alone unless the tests expose a gap, and if they do, that code will need a closer look.

To see progress partway through, the download must not finish in one frame. The test engine serves files from `Engine.WebRoot` and has a `WebBytesPerSecond` throttle. I will set that throttle to twice the pack's byte length so the transfer takes about half a second. This depends on the real fixture size rather than a hard-coded number, so it stays correct if the fixture changes. With that pacing I can wait until the filler's `fillAmount` is strictly between 0.2 and 0.8. Then I check that the percent text, with its trailing '%' removed, matches `fillAmount * 100` to within 10. The tolerance allows for rounding and a frame of lag between the two values.

The happy path starts the player with enough coins and gems, taps the shop, and unlocks it. The download panel should then be active. Once the assets flag turns 1, I check several things. The version key should be set. The cached file should be byte-identical to the served pack. The panel should be hidden, and the percent text should be reset to "0%" for next time. Bundle slot 2 should still be null, because loading happens only on the next tap. After that tap, the bundle should return a sprite named by the first word of the pack's first line, and the level panel should open.

The failure cases matter more than the happy path, because a partial write here would poison later sessions. Going offline is covered two ways: offline from the start of the session, and `Engine.Offline` switched on right after the tap while the slow transfer is still running. In both cases the network error popup should appear within a second and the download panel should not be visible. I then wait 0.6 seconds, which is past the half-second transfer time. This catches a late completion that still writes the file or sets the flag. Cancelling from the panel gets the same treatment.

The stale case is a pack cached while the assets flag was set but the version key was not. I write a dummy file in the prepare step and check that session startup has already deleted it and cleared the flag before any input arrives. A tap should then download the real pack again, and the bytes should match.

Each scenario uses a fresh `Session` whose prepare hook sets prefs and, except in the stale case, the throttle. That keeps the loops independent, and the offline loop runs both variants through the same assertions. I assume the session resets `Engine.Offline` and the throttle between runs. That probably holds, but I will check it so state does not leak between tests.